The Liaoning bill reader expects its own request fields, "QDPath" and "QDVersion", while callers now send a common "QDFilePath" for every region. It also never returns the code for a recognised version. Liaoning should accept the shared request shape and return the right XSD code.

Today ReadQD takes the file path from datarow["QDPath"]. GetXSDCode builds its lookup key as GetQDVersion(JsonObject) + "_" + the request's QDVersion. Every key therefore carries an underscore, so a comparison like string.Equals(key, "10.1") can probably never succeed. The other regional readers I am touching (GuangXi, EvroLix, HuNan, ChongQi, SiChuan, SelteRia) are moving to the same "QDFilePath" field. All but SelteRia also drop their suffixed keys, so Liaoning should match them and not keep a region-specific field.

I'll read the path from "QDFilePath" and key only on the library version. That also removes the need for GetXSDCode to parse the request or read QDVersion. The cast still throws if "QDFilePath" is absent or DBNull, which is worth noting. A missing file still ends up as "" through GetQDVersion, so code stays "". Tests should cover three cases. A file stamped "10.1" gives "145". A request with no QDVersion field works. A nonexistent path gives "".